In the splash screen's Start method, the two statements that assign the logo background texture wrap the GetComponent<UITexture>() call in redundant parentheses. The other lines beside them don't do this. Tidy those two statements so they read the same way, with no change in behaviour.

In Start, SplashUI checks Config.language against "cn". If it matches, it loads Textures/logo_cn_bg into the UITexture on the "Logo_Bg" child and then sets that child's position and width. Otherwise it loads Textures/logo_en_bg. In both branches the texture assignment has an extra pair of parentheses around texture.transform.FindChild("Logo_Bg").GetComponent<UITexture>(). Member access on a method result needs no grouping, so the parentheses add nothing. They also make these lines look different from the neighbouring width line, which writes the same chain without them.

I'm only dropping the parentheses in those two places. Everything else stays as it is: the resource paths, the casts, the position and width values, and the repeated FindChild lookups. Caching the lookup in a local would be a separate refactor, so I'm leaving it out. There are no edge cases, because the expression evaluates to exactly the same thing. A quick check that both language paths still load and show the right logo is enough.